The class-scheme names in converted vehicle output are unreliable. Several names in eClassSchemeType share a value with an earlier member, so the written name can come out as that other member's name instead of "FHWA" and the like. Our tests build their expected strings from the enum itself, so they cannot catch it. Scheme names should come out as intended, and tests should check the literal text.

Today eClassSchemeType has second names, FHWA, RTMS, TAHS and others, set to the numbers of earlier members. ToString returns the first name for a value, so a vehicle record tagged FHWA probably prints under another member's name. The tests hide this because they format their expected XML with eClassSchemeType.FHWA, so both sides print the same wrong text. I am giving FHWA its own value, 0x77, and dropping the other second names. The tests then need literal scheme strings: "FHWA" for the M110 cases and "eur6" in sVehicle1, whose configuration switches to eClassSchemeType.eur6. The M665 header still expects scheme code 3 there, and its comment has to say eur6.

In this test file I am also removing DefinedIvdParser and M680Ivd32BitItemsDecode. That test subclasses M680IvdBase and sets its protected m_recordDefinition by hand. It ties the test to internals rather than to decoding through a device configuration, which the M680 conversion test already does. Whatever else in M680IvdBase or its callers depends on the old second names or their numbers still needs a look.